The display control layer has no way to read a monitor's MAC address. Operators who manage many panels need it to identify units on the network, but today they have to read it off each unit by hand. Please add a MAC address query that returns the six address bytes in the same result list the other queries use. It should also work in the offline mode, where replies are made up locally. The request and reply frame layouts, and the per-command request codes, are not written down anywhere in this class. Document them next to the code so the protocol can be checked without a capture.

Each command probably has its own frame-building code today, with the request code and the kind letter written inline. The offline replies are probably put together the same way. Adding the MAC query on that pattern would copy the SOH, destination, length, STX/ETX, XOR and CR handling one more time. So I want one table that maps each PD_COMMAND_ID to a kind character ('A' command, 'C' get, 'E' set) followed by its request code. One builder reads that table. It allocates m_TransBuff at body length plus 11: the eight header bytes, the body, then ETX, checksum and CR. The MAC request becomes "AC21A", and its reply is expected to start with "C31A".

The framing goes in one helper that both the request and the offline reply use. It writes the STX-to-ETX byte count (body plus 2) as two digits at [5-6] through GetNumToByte. It puts STX at [7] and the body from [8], then ETX. The checksum is the XOR of bytes 1 through ETX, followed by CR. The destination byte is '*' (42) when m_MonitorID is 0, and otherwise 64 plus the ID. I'll write the full layout and every reply payload as a comment above the table, so the offline generator and the analysers can be checked against one written spec.

The offline reply copies the first four bytes of the request, sets the kind to the request kind plus 1, and then adds a head that depends on the command. Save and set-power get "00" plus the code. Timing gets "4E". MAC gets the "C31A" reply code. Every get or set parameter gets "00", the code, then "00", with the caller's max and current values after that. Serial number, model name and errors are the awkward ones. Their callers probably hand over a payload that already starts with the length digits and STX, so I skip its first three bytes and add no head. That reading comes from how those analysers index the buffer, and I still need to confirm it against them. DummyResGet writes into m_ResBuff without reallocating it, so the buffer must already be big enough for the longest reply. I need to check that.

Parsing the MAC reply is simple. I compare the four "C31A" bytes at offsets 8 to 11 and return PDANA_ERROR_COMMAND if any byte differs. Then I read six two-digit pairs from offset 12 and convert each with GetByteToNum. Each one goes into a fresh m_ResDataList as a boxed byte, so callers get values at indices 0 to 5. I do not check the length field against the twelve expected characters. A short reply would read whatever is left in the buffer, so the NAK checks in PjControl.AnaResbuff have to stop it before this point.

A lookup in the table throws when a command has no entry. Group ID only has a get entry, and display ID only has a set entry, so any other path must not reach the builder with the missing ones. PDCMD_NONE maps to a bare "A" so a caller can send raw data. The MAC command also has to be added to the enum and to the dispatch that picks the analyser, probably in PjControl. Whether those already exist still needs a look.

Tests should check the exact bytes of a built frame: the destination for ID 0 and for ID 1, the length digits, and the XOR checksum, for example a brightness set of 50 carrying "0032". A MAC reply with "C31A" and twelve hex digits should give the right six bytes, and a wrong code should give PDANA_ERROR_COMMAND. An offline round trip for each reply family should pass AnaResbuff and its analyser.